Several input cases in the command-line converter fail or lose information. A damaged ZIP in a source folder should not stop the other PDFs there from being converted. A list file should accept an entry with no target, including one that ends in a bare semicolon, and also wildcard entries and folder entries. A source folder that does not exist should be reported as such. When a lock file cannot be created, the job should stop with that error instead of going on. A failed upload should log the real exception message against the input file.

Right now the ZIP helpers that count PDFs in an archive and pick the first PDF name call Ionic.Zip.ZipFile.Read with no guard. A file named .zip that is not really an archive throws a ZipException, and that stops the whole run instead of just that entry. I am wrapping both helpers so an unreadable archive counts as an archive with no PDF: the first returns false and the second returns the default value. That matches what they already return for an archive with nothing to convert, so the caller needs no new branch. I prefer this to catching higher up in the dispatcher because only these two places open the archive early just to look at it.

In the list-file loop, each line is split on ';' with RemoveEmptyEntries, and then data[1] is read. A line like "c.pdf;" splits into a single element, so that read throws. The line clearly means "no explicit target", so I am treating a missing second element as an empty outPath and letting AddJobs use its normal default of writing next to the source with a suffix. The same loop should also handle a wildcard line and a bare folder line. Those pass through AddJobs, and the filter handling there probably needs to use a per-call filter array (searchFilters) so that a pattern taken from a line does not change the shared filters. I still need to check the details.

In the job code there are two silent catch blocks. The upload catch swallows the exception, so the log only shows the generic connection-failure records. Logging e.Message as an ERROR record for InFile keeps those records and adds the real cause. The catch around File.Create(lockFileName) is worse. On failure it falls through, sets ExitStatusCode to 1 and probably goes on to report the lock as created. I am making it record the error, set the status to stopped and return.

The tests need to pin each of these down. For the damaged archive, a folder holds "bad.zip" with text content and a valid PDF. The run returns 255, but dout/good.pdf must still be a valid PDF/A-3. The list-file test gains a trailing-semicolon line, a wildcard line and a folder line, and I assert the _1 outputs in place for c, e and d. For the lock case I create "b.pdf.lock" as a directory so that File.Create must fail. I also hold b.pdf open with FileShare.None, so the job takes the locked-file path, and drive JobsDispatcher directly with skipLockedFile set. I expect ExitStatusCode -1 and no error record with Resources.LockFileIsCreated. I will confirm that -1 is the code the dispatcher gives a job stopped this way.

Two smaller checks round this out. I am adding an InlineData row so that a missing source folder yields the FolderNotExist message and exit code 255. The connection-failure test gets an assertion that some ERROR record for in/a.pdf carries a message other than strConnectionFailed. That shows the exception text now reaches the log.